The pomodoro timer converts phase durations and elapsed timer time from milliseconds to ticks using a bare literal 10000 that appears in several places. Anyone reading it has to work out what that number means, and a mistyped zero would quietly throw off countdowns. Make these conversions self-explanatory and consistent everywhere, with no change to how the timer behaves.

Right now the constructor and GoToNextPhase build ElapsedTime as new DateTime(m_currentPhase.TimeInterval * 10000L). The timer callback then computes timeElapsed from m_tickCount times m_timer.Interval times 10000, and timeLeft as the phase interval times 10000L minus timeElapsed. When timeLeft is zero or less, it moves to the next phase. One comment notes that milliseconds become ticks, but the other uses carry no explanation. The value is correct, since a tick is 100 nanoseconds, but repeating a magic number in four spots invites a typo.

I'll use TimeSpan.TicksPerMillisecond, which is a long const equal to 10000. All arithmetic stays in long, so the results are identical, including the timeElapsed expression where the previous int literal was already promoted by the (long) cast. I'm keeping the DateTime-from-ticks approach instead of switching to TimeSpan.FromMilliseconds, because that would change the types and the rounding behaviour of ElapsedTime. Swapping the constant is purely a readability fix. A test should confirm that ElapsedTime after construction and after a phase change equals the phase interval in ticks, and that a phase advances after exactly the expected number of timer callbacks.